Three line helpers in the Math3D class give wrong answers. The intersection of two crossing lines lands on the wrong point. The distance between parallel lines does not come out as a usable number. The point-on-line check rejects the line's own first point and points that are only slightly off through rounding. Mesh code built on these helpers needs correct answers.

In LineLineIntersection the parameter along line A is the dot of a cross product with `cross`, divided by its squared length. The code crosses `lineB` with `lineC` when the order should be `lineC` then `lineB`. That flips the sign, so the result is mirrored through `lineAPointA`. Take the x axis and the vertical line through x = 2: it returns (-2, 0, 0) instead of (2, 0, 0). Swapping the operands fixes it. LineLineDistance divides by `cross.magnitude`, which is zero for parallel lines. Any parallel pair then gives an unusable number. When `cross` is zero, I measure from `lineBPointA` to line A with the existing PointLineDistance, which is the gap between the two lines.

IsPointOnLine has two faults. Comparing `cohesion` with `float.Epsilon` is far too strict for normalized dot products, so rounding makes truly collinear points fail. And when the point equals `linePointA`, `fromLine` normalizes to zero, so `cohesion` is 1 and the check says false. I compare against a small tolerance instead. I also accept the case where `fromLine.normalized` has near-zero squared magnitude, meaning the point sits on the first point. A test should check the crossing point (2, 0, 0), a distance of 3 between parallel lines, and both a point further along the line and the first point itself being on the line.